Buying an extra arena challenge once the day's free ones are gone is untested at the price cap. After five purchases the cost should be capped, and the player should be charged exactly the capped price the prompt shows, no more. If the charge or the shown price drifts, players are overcharged or wrongly refused. We need coverage that pins this behaviour.

The tests in ArenaTests already drive a hosted client: they open the arena from the main city, challenge a rival, and check labels and character state. What I need is a scenario at the cap. It is a character whose day is today, with arenaBuys at 5, arenaChallenges at 10 so the label reads 0 remaining, and exactly 50 money. The comment's arithmetic is base 10 plus 5 times 10, which is 60, capped at 50. Setting money to exactly the cap shows whether the server charges the capped figure or the uncapped one, since an uncapped charge of 60 would probably be refused or go negative.

The test should assert the prompt text including "50 diamonds". After clicking yes on the MessageWnd, challengeTimesLab should show 1, arenaBuys should become 6 and money should be 0. I give the rival level 1 and an arena rank so that the challenge item exists. No production code is touched here. If the test fails, I still need to look at where the purchase price is computed.